The repeated fields across our network message classes carry a `TypeName` on their protobuf member attributes, with values such as "Garrevex.long", "Garrevex.int" or "Garrevex.SearchUnit". These are not real protobuf type names. `long` and `int` are scalars, not types in the `Garrevex` package. They add nothing to serialization and mislead anyone reading the contracts or producing schemas from them. The repeated members should be declared plainly and consistently across all message classes. Field numbers, list element types and the empty-list defaults must stay unchanged, so nothing changes on the wire.

Every repeated member in these message classes is declared as a list field with a `ProtoMemberAttribute` carrying a tag number and a `TypeName` string. Examples are `Guid` (List<long>), `FriendUnits`, `CriticalCount`, `SkillList`, `SkillId` and `SearchUnits`. The `TypeName` values prefix the namespace onto C# keywords or class names. "Garrevex.long" and "Garrevex.int" name no message type. In protobuf-net that property is probably only descriptive, used when describing or exporting a schema rather than when encoding. So it is at best noise, and at worst it makes a schema claim a message type that does not exist.

I want to drop `TypeName` entirely and keep only the tag number. The alternative would be to correct the values, for example to "int64" or the bare class names. But nothing needs them, and correcting them would mean keeping strings in sync by hand for every member. Tag numbers, element types and the pre-initialised empty lists all stay as they are. Those are what decide the wire format, so payloads should encode and decode the same before and after. The same pattern appears in many message classes across the namespace, including `GC_DeleteOldGodItem`, the decompose ask/ret pairs and `GC_AddOldGodDiamond`, and they should all change together so no stale `TypeName` is left. I still need to check that nothing else reads `TypeName` through reflection.

A test should round-trip a few affected messages, such as one with `List<long>`, one with `List<int>` and one with a list of nested units. It should confirm the bytes match what the current attributes produce, and that an empty list still serializes to nothing and decodes back to an empty list rather than null.